The SQL expression that builds a title's comma-separated author list in author order is copied verbatim into several data-layer files under different names. Any fix to how authors are listed has to be repeated everywhere. There should be one shared definition that every query uses.

This method selects AccNo, Title, Authors, PublisherName, Cost and Currency for books whose status is not 'L' or 'W'. It builds Authors with an inline coalesce over a string_agg of author_name from title_authors joined to authors, ordered by author_order. The fines partial has the same subquery as FinesAuthors, the reports partial has it as RptAuthors, and the circulation partial has it as AuthorsOf. A change to the rule, such as the separator or the ordering, would have to be made in four places.

All these files are partials of CAPEmpDAL, so a single class-level constant can serve every one of them. I'll use TitleAuthors for that and replace each copy. The fines file's FinesBookJoin matches IssueFrom except that IssueFrom adds a left join to publishers. Since that join is a left join and the fines queries never read publisher columns, the fines queries can reuse IssueFrom. Both shared constants probably need to live somewhere common, because the circulation partial no longer declares IssueFrom, and I still need to check where they end up.

The expression only works where the query aliases titles as t, which holds at every call site. A test should check that the Authors output is unchanged: names in author_order joined by ", ", and an empty string when a title has no authors.